The order rows, purchase rows and screens refer to measure unit types by names such as PIECES, Area, SQUAREMETER, Surface, Kg and Weight. These names are not defined against the stored MeasureUnit.Type codes today. They should map to the right codes (unit 0, metre 2, square metre 4, kilogram 7) so that comparisons against stored types give correct results.

The MeasureUnit entity in ERP.Database only has an integer Type property with a plain getter and a SetProperty setter. Code in other layers compares that Type against named values, and each area uses its own names. Order rows use PIECES, Length, Area, SQUAREMETER and CONAIWEIGHT. Purchase rows use Surface. Screens use Count, Unidad, Area, Kg, Weight and ManufacturingKGConstantValue. The codes themselves come from ERP.Domain's MeasureUnitTypeEnum. The database project probably can't reference that enum, so I'll declare integer constants here. I'll do that instead of renaming every caller to one canonical name.

I'll keep the names apart by caller. There's a nested MeasureUnitType and a nested MeasureUnitTypes for the row code, plus a namespace-level MeasureUnitTypes for the screens. Several names point at the same code, such as Area and SQUAREMETER both at 4, and Kg, Weight and ManufacturingKGConstantValue all at 7. That is intended. Two of the three doc comments name the enum they mirror, so anyone changing that enum knows to update these too. Whether each caller resolves to the nested class or the top-level one still needs a check. A test should assert that each constant equals the matching MeasureUnitTypeEnum value cast to int.